PDF output has several faults. If the old recipe or density PDF is still open in a viewer, pressing the PDF button should only report that the file can't be replaced, but instead the app fails. Every PDF header shows the density-table title, even the recipe sheet, and the company phone number never appears. Recipes with more than seven hazard pictograms lose the last row. A failed recipe or density table can leave its file locked. The HTML recipe has a broken image tag, and drawing leaks GDI objects. All of these should be fixed.

Today the constructor tries to delete the previous file. When that fails, for example because a viewer holds the PDF, it returns early and leaves `document` null. The comment says it plainly: Recipe and Density both assume an open document. Both then dereference null. The new tests block recipe.pdf and expect the last dialog message to be `Resource.L230`, which is probably what the constructor's catch shows. So the fix is for Recipe and Density to return at once when `document` is null. That gives the user one clear message and nothing else, and no second error on top of it. I prefer that to changing the constructor to throw, because the callers would then all need handling.

The header has two faults. First, `mainTitle` is overwritten unconditionally with the density-table title, so every PDF, the recipe included, carries that title. I'll assign it only when `this.fileName` is "density.pdf". It is worth checking that the density caller really passes that exact name, because a path or different casing would silently fall back to the default title. Second, `companyPhone2` is built when a phone is set but never concatenated into SecondPara. It belongs at the end of the company line. The order PDF elsewhere has the same scoping bug and gets the same treatment, so both headers will match.

The pictogram padding loop runs `7 - count` times. PdfPTable drops an incomplete row, and for nine images the loop adds nothing, so the second row of two vanishes. What the table needs is the remainder of the last row: `(7 - count % 7) % 7`. The outer `% 7` matters. Without it, an exact multiple of seven would add a whole blank row. Three images still gets four blanks, nine gets five, and seven or fourteen get none.

Exception handling in Recipe catches only DocumentException. An IOException, or anything else from building the tables such as a missing arialuni.ttf, escapes the method, and the close below the try is never reached, so the file stays locked. Widening the catch to Exception makes the "always closes" promise true. Density has the opposite shape: it catches everything but calls `document.Close()` inside the try, so a failure leaves the document open. Moving the close after the catch fixes that. In the other report files I'm closing the FileStream on failure for the same reason: the next run has to be able to replace the file.

Some smaller fixes go in alongside. The HTML recipe writes `<img src=pictograms/N.bmp` with no closing `>`, so the next tag gets swallowed. The colour-swatch method saves `myBitmap` but never disposes it, and `DrawString` creates a new System.Drawing.Font on every call without releasing it. A dispose after the save and a using block in DrawString are enough. The swatch dispose comes after the conditional save, so it also covers the path where nothing is written.

Tests should cover the locked-file path for both recipe.pdf and order.pdf: L230 should be the last message and nothing should be thrown. Ideally a recipe with more than seven pictograms should be rendered and every image checked, and the recipe header text checked for the company phone and for the absence of the density title. The density PDF should still show its own title. I should also check that a forced failure in Density leaves density.pdf deletable afterwards.